The lobby tests cover stage clearing and star boxes. They leave out the lobby's timed and paid features: the port that leads to the next theme, the NPC's free booster, the treasure box, the character panel, and the back-key quit prompt. These flows depend on timers, gold and card counts, so a regression there would go unnoticed. I want end-to-end lobby tests for each flow that drive the real UI and assert the exact gold, counts, labels and panels. Each test should also check that no errors are logged.

The test class already has helpers: StartGame, Restart, Click, Shown, ClearUpTo, and the Map and Lobby path prefixes. It also has a Player object that steps frames, reads label text, finds objects, sets private fields, sends commands and collects errors. The existing star box test ends by checking User.StageClearData and Player.Errors. I'll follow that shape: drive the UI by clicking object paths, then check the user data, which is the source of truth.

The main difficulty is time. Ports, the NPC booster and the treasure box all run on wall-clock timers, and I won't wait out real minutes or hours. Instead I'll rewrite the stored timestamps. For the port I call AddPortInfo with a time 61 minutes in the past. For the booster I set LastUpdateTime to 601 seconds ago. For the treasure box I use Player.Set on m_lastTreasureTime to push it 14401 seconds back. That makes the "time is up" branch run on demand. The countdown labels tick while the test runs, so I'll only pin the prefix for those: "0:09:5" and "3:59:5". The one exact value is the port's "0:59:59", read right after Restart.

For the port: with stage5 cleared, which the test sets up by adding stage6, 60 minutes remain. At 10 gold a minute the gold cost is 600, and the panel should show "X600" and "X36". Paying should take exactly 600 gold and mark the port Passed. The theme change that follows runs through the port, a loading cover and an arrival. So I'll write a WaitForMap helper that polls up to 300 frames for StageMap_theme2 and then gives it another 120 frames. Only after that do I check stage6's open marker. For the free branch, I'll check that no panel appears and the gold stays the same.

For the treasure box, the reward is random. I'll only check that the free box raises gold. For the gold box I'll check that gold after the purchase falls inside a range. The upper bound has slack because the reward might include extra gold. The box should also go through the YesOrNoPanel first.

For characters, I'll seed bear1 with 5 cards and some gold, then equip it and check EquippedCard is 1. Levelling to 2 should cost 100 gold and 2 cards, leaving 3. Converting two spare cards should leave 1 and add twice GetMileageConvertNum to CardMileage. I take that rate from DataManager rather than hard-coding it, so the test doesn't break when the data table changes. The level-up and mileage panels play effects, so I'll step enough frames before the next click or the closing check.

Last, the back key: "key escape" should show GameQuitPanel. Pressing No should close it and leave QuitRequested false, and pressing Yes should set it. The panel, button and label paths all need to match the scene hierarchy. I'll check them in the lobby prefab as I write the tests. Every test should end by asserting that Player.Errors is empty.